When a template line contains an opening comment marker with no matching closing marker, TemplateOutputEngine mishandles it. The output is mangled or generation fails. Such a line should be treated as plain text: placeholders still get substituted and the unclosed marker text is kept in the generated file unchanged.

In the report code, when a start marker is found on a line, endIndex is computed as line.IndexOf(endMarker, startIndex) plus endMarker.Length in one step. If the end marker is missing, IndexOf returns -1. The sum then becomes endMarker.Length minus one, which is not negative for any non-empty marker. So the later check that startIndex and endIndex are both at least zero passes, and the code goes on to cut out a "comment" using a bogus end position. That position likely lies before the start, which probably throws or produces a garbled line. The fix is to keep the raw IndexOf result, add the marker length only when it is at least zero, and leave endIndex at -1 otherwise. That way the existing guard skips the stripping.

I am keeping the guard as it is rather than rewriting the scan, so lines that do have both markers behave as before. The test should write a template holding the <!$MG_Tytul> placeholder followed by an unclosed "<!--" fragment. Generate should succeed, and the file should read exactly "Gazety <!-- bez zamkniecia", which shows that substitution still happens and the tail survives intact.